The app loses track of which image is active when keyboard focus moves away from the documents. If I click an image tab and a tool window such as the layers panel takes the focus right after, the app can lose track of that tab's image. After a tab is closed, the image still on screen does not always become the active one, so menu commands and the history panel may act on the wrong image. Closing a changed image, including as the last tab after the home page was shown and closed, must still ask whether to save.

When the active dock window changes, a one-shot timer, Timer_ActiveWindowChanged, runs later and picks the image to make active. It does this through GetActiveImageForm(). That probably depends on which window holds the focus at the moment the timer fires. If a tool window such as CtlLayersManage1 has taken the focus in the meantime, the lookup finds the wrong image or none. The controls are then not enabled for the image the user can actually see.

The dock code already records the last tabbed document in PrevTabbedDoc_RadDock_dwName. It looks like a compound string joined with "~!~", and its first part can be used as a key into Application.OpenForms. I would resolve the FrmImage from that name with TryCast. That gives "the document shown last", which is what the user expects, rather than "whatever has focus now". When the lookup yields Nothing, for example after the home screen or when no image is left, the existing Nothing check skips enabling the controls. I still need to check what the rest of that handler does in that branch. Another option is to re-query the focus after a longer delay, but that only makes the race smaller. It does not remove it.

The edge cases are the ones the task describes. Closing tab A while B is still open must make B active. Showing and closing the home page in between must not leave a stale name that points at a closed form. Closing the last image, B, must still show the "has been modified" prompt, and afterwards ActiveCtlPPPImage must be Nothing. I also need to check that PrevTabbedDoc_RadDock_dwName is updated when a tab closes, and not only when one is activated.

The test opens red and blue images and flips each so that both are modified. It activates A's tab and focuses the layers panel at once, then asserts that A is active. It closes A through RadDock's non-public CloseWindow, answering No, and asserts that B becomes active. It then flips again and checks that the history list count matches B.HistoryStepsNames. Last, it shows and closes the home page, closes B, and checks the prompt text that names B's file and that no image is active afterwards.